The `OverlayIconPosition` enum has inconsistent and misspelled corner names: `UpperLeft` and `LowerRight` sit beside `TopLeft`, `TopRigth` and `BottomRigth`. This makes it confusing to pick a position. The layer-icon code in the viewer should use one consistent, correctly spelled naming scheme for overlay corners, so callers are clear.

This layer's icon code draws at most one overlay. When viewshed applies, it draws `ViewShedLayerIcon` at `OverlayIconPosition.LowerRight`. Otherwise, for Z-aware layers that are not a `ViewPointLayer`, it draws `overlayZAware` at `UpperLeft`. Other callers already use `TopLeft` for the filter overlay, so the enum seems to expose two spellings for the same corner. The `TopRigth` and `BottomRigth` spellings are plainly typos. I'm settling on the Top/Bottom plus Left/Right scheme, spelled correctly, and moving both calls here to `BottomRight` and `TopLeft`. I'm keeping the drawn corners and the precedence logic unchanged.

The enum rename touches every caller. That includes the feature-layer overlays (`TopRight`, `BottomRight`), the graphics-layer asterisk and not-selectable overlays, and probably other places that still need a search. Similar naming cleanups are going in alongside, such as `RendererType.Direct` and `PointType.Box`. A test should check that the viewshed and Z-aware overlays still land in the bottom-right and top-left corners. It should also check that a `ViewPointLayer` gets no Z-aware overlay.